In the lookup management screen, changes to the current view mode may not be reported to the UI properly. The property-changed argument for CurrentViewMode is built against the staff view model. The screen should raise its own change notification correctly, so that switching modes updates bindings reliably.

In ManageLookupExternalViewModel, the static currentViewModeChangeArgs is built with ObservableHelper.CreateArgs<AddEditStaffViewModel>(x => x.CurrentViewMode). That is probably a copy from the staff view model. It compiles only because that class also has a CurrentViewMode, and the property name probably comes out the same. Still, the expression is typed against the wrong class, which is misleading. It would also break silently if this class renamed or dropped its property. The other static args in this file, such as _lookupsEventArgs, already use ManageLookupExternalViewModel, so I will point this one at the owning class too. I prefer that to writing the name as a literal string.

I am already working here to support deleting lookups and adding new lookup collections, which is a good moment to fix it. A test should check that setting CurrentViewMode raises PropertyChanged with the name "CurrentViewMode". That holds whether or not the value changes, depending on how the setter guards it, which I still need to look at.